The invite test only drives the invite flow by calling InviteSys directly from the command line. No player ever invites anyone the way the game offers it. The game lets a player invite a friend from the recent-chat window, but that path is never tested. Nothing shows that the friend appears in that window with their last message, or that its invite button sends the same request. I want the test to go through the social panel's recent chat. The friend's message should be visible there, and the cancel, refuse and accept sequence should still end with both players given the room.

Right now `AnInviteCanBeCancelledRefusedAndAcceptedTheAcceptGivesBothTheRoom` has both clients call `InviteSys` methods directly. The guest, 100002, calls `sendInvitemessageReq 100001` three times with a `SendCancelInvitemessageReq` in between. The invited profile calls `SendAgreeInvitemessageReq` with Refuse and then Accept. That exercises the server's invite protocol but not the UI entry point. I want the guest to open the social panel, switch to recent chat and press `onClickBtn_invite`, so that the button's own wiring is under test.

For the invite button to have a target, the recent-chat window needs a conversation with 100001. For that, 100001 should be a friend of the guest and have said something to him. I seed the `FriendInfoResp` with a `Friend` entry for 100001, nickname 咩咩, head 6901, state 1. I also push a chat message from 100001 to 100002. The `Say` helper always addresses its push to 100001 unless the target is 4, the world channel, which goes to 0. I add a `toUserId` parameter that defaults to 100001 and use it in place of the hard-coded id. Existing callers keep working unchanged. I considered a separate helper, but a defaulted parameter is the smallest change and keeps one place that builds the `SendChatMsgBDC`.

Timing is the fiddly part. The push fires after 16 seconds. The guest waits 6 seconds, clicks `onClickSocial` on the main menu, waits 1, clicks `onClickBtn_RecentChat`, waits 2, then dumps the recent-chat panel with `show` and presses invite. The guest's script has no second `show` after the push. So whatever chat the dump captures has to be in the chat record by the time of that single dump, and does not come from the 16-second push. I should check whether the recent-chat list is filled from existing chat history or only from live pushes. If it is only live, the ordering needs rethinking: the assertion on the panel dump would fail, or would pass only if something else populates it. I'll verify this when running the test rather than assume.

The cancel stays a direct `InviteSys SendCancelInvitemessageReq 100001` call, since the point is the invite button. After the cancel the guest presses invite twice more with 8-second waits. The invited side starts with a 17-second wait, refuses, waits 8, accepts, waits 3. Its waits grow to match the guest's longer script, which now includes navigation. The first invite lands before the invited client acts, and it should be ended by the cancel. The second is refused and the third accepted. The invited side still uses `InviteSys` directly, as it would on a push 310. Making its UI part of this test would double the fragility.

I rename the test to say the invite comes from the recent chat. I also await the push task, so it doesn't outlive the server's `using` scope.

The test should assert three things. The dump shows the name label "咩咩" followed by `lbl_chatcontent` "来一局？", which proves the conversation row is present. The existing asserts stay: the invited log contains "receiveAgreeInvitemessageResp Refuse 100002" and "Invite RoomId = 700001". The existing check that each invite was sent and the accept gave the room also stays. Those checks now confirm the button produced the same requests the direct calls did.